Two failure paths in the SDK layer misbehave. When a server request fails, the caller's error handler should run exactly once, so screens that react to errors neither hang nor react twice. When a Lucky Chest prize's image cannot be downloaded, the player still has to see what they won: the prize name (for example "5 Gems") should appear even though the picture is missing.

The shared failure-checking helper in the SDK tests checks the returned error_code and the log text: the expected message if one is given, and otherwise that "No Connection" is absent. It never checks how many times a caller's failure callback runs. I suspect the send path can skip the error callback or call it more than once, for example once for the transport error and again while handling the response, but the send code still needs a look. So, after the existing checks, the helper sends a fresh request through a throwaway component with a counting error callback. It waits 0.2 seconds so a late second call would be caught, then asserts the count is 1. Putting this in the helper means every failure scenario that uses it gets the check.

The Lucky Chest reveal probably waits on the prize image download and only fills in the texts once the image arrives, so a failed download leaves PrizeNameText empty. The name should be set no matter how the image load ends. The new test fakes a prize response whose image URL cannot resolve, clicks Chest1Button, waits a second, and asserts PrizeNameText reads "5 Gems".